The shutdown code in MainForm saves the last-used band and mode into the program config by reading StationData.WorkingBand and StationData.WorkingMode directly. Those properties are no longer how station state is exposed, so this stops the project building. The saved band and mode must still be persisted on close.

On close, MainForm logs an info line and then copies the station's band and mode into ProgramStorage.ProgramConfig.LastBand and LastMode. After that, it touches RunningConfig only if that is non-null, since startup can fail before a profile is chosen. Right now the band and mode copy uses the WorkingBand and WorkingMode properties on StationData. The rest of the project is being brought in line with the current namespaces and APIs, so I'm switching to the accessor calls StationData.GetBand() and StationData.GetMode(). I'm not shadowing the old properties with wrappers. Nothing else in this block needs touching, and the null guard on RunningConfig stays.

I still need to check that GetBand and GetMode return the same types that LastBand and LastMode expect. I also need to know what they return before any station data is set, because this code runs even when startup failed early. A test should close the form after setting a band and mode, then confirm both values land in ProgramConfig.